Cancelling or saving a transfer-robot link edit can make the edit page's controls fail on their last events. The edit is dropped while the page is still shown. The page should close with its edit still there, and the edit should be cleared only afterwards.

Today EditCancel and the save path both set EditSeq to null first, and only after that call Form?.ShowList(). The save path calls Refresh() in between. Switching the form from the edit page to the list probably makes the edit page's controls fire final events such as leave, validation or value-changed. Those handlers read EditSeq, and at that point it is already null. The fix is to reorder: show the list first and clear EditSeq last. That way anything raised while the page closes still sees a valid edit. I prefer this to adding null checks in every control handler. Those handlers would then quietly drop their last writes, and the guards would be spread across the page.

On save, the server update still uses EditSeq before anything is cleared, so nothing changes there. Refresh() now runs while EditSeq is still set. It probably doesn't read EditSeq, but I should check that. The isNew parameter is still unused. A test should run the real viewer and its plug-in menu item, open the edit page, and then cancel and save. Both paths should end on the list without an exception, with EditSeq null afterward.